The using directives at the top of this manager pane file have piled up, and several namespaces they import are no longer needed by the code. They add noise, hide the file's real dependencies, and get in the way of the wider dependency cleanup across the desktop library.

The file imports Common.ClassLibrary.CommonFunctions, Desktop.ClassLibrary.Functions, Desktop.ClassLibrary.Definitions, Database.ClassLibrary.DatabaseOperations, Database.ClassLibrary, and two EquipmentDefinition namespaces. As far as I can tell nothing in the pane still resolves types through them. I plan to keep the System usings, TpDataTypes, Interfaces, Device.Measurement and ManagerPanes.UserControls, because the remaining code probably still uses those. I am trimming usings rather than touching any logic, and other files in the library are getting the same treatment.

The risk is a name that only binds through one of the dropped namespaces, such as an extension method or a type that lives in Definitions or Functions. The compiler will catch it, so the test is a clean build of the project with no new missing-type errors. Where a type turns out to be needed, I will add a targeted alias or a single import rather than keep the whole namespace, which is the approach the other files take. Behaviour should not change. I also still need to check whether any project reference to the Database or EquipmentDefinition assemblies becomes unused.